In `QuestList.CheckQuestsList`, the variable that holds each quest's stored `_inList` value is called `val`, which hides that it is the quest's slot position (1–3) in the list. Rename it so the code reads clearly, without changing any behaviour.

`CheckQuestsList` builds a three-element `Quest` array. It goes through the main quests and then the radiant quests. For each one it reads `FileBasedPrefs.GetInt(q.questID + "_inList", 0)` and puts the quest at index 0, 1 or 2 when the value is 1, 2 or 3. Any other value, including the default 0, leaves the quest out. The local is called `val`, so a reader has to work out from the if-chain that it is a slot number. Naming it `slot` makes that plain.

This is a pure rename. The comparisons, the index mapping, the order of the loops (radiant quests still overwrite main ones for the same slot) and the default of 0 all stay the same. I could fold the if-chain into `quests[slot - 1]` with a bounds check, but that would change more than the name, so I'm keeping this to the name only. The variable is local, so no callers are affected. Existing tests of slot placement should still pass unchanged.